The search helper that links an input box to a list of cases, employees or tijdschrijfgroepen is only reachable as a type nested inside CoupleGui. Panels such as the activity panel, which have nothing to do with that class, must still name it through CoupleGui. CoupleData should be a type of its own that callers can use directly, and the searches should behave exactly as they do now.

Right now the activity panel declares _searchCase, _searchEmployee and _searchTijdschrijfgroep as CoupleGui.CoupleData. It builds each one from a list view (employeeView, tijdschrijfgroepView, caseView) and then sets InputBox, InputForm and, where a repeat value exists, SetId. The only link to CoupleGui is the qualifier on the type name. That ties a reusable search helper to one particular class and makes every user spell out the outer type. When CoupleData becomes its own type, the field declaration and the three constructions here must drop the CoupleGui prefix. I could keep it nested and hide the qualifier behind a using alias, but that leaves the dependency on CoupleGui in place. It is cleaner to move the type itself.

The calls stay the same: the same constructor taking a list view, the same InputBox and InputForm setters, the same SetId with the repeat ids. Only the type name changes, so behaviour should not change. I still need to check which namespace the type ends up in, in case this file needs a using, and to find every other CoupleGui.CoupleData reference in the project so the build stays clean. A test should confirm that the activity panel's case, employee and tijdschrijfgroep searches still accept input and restore a repeated id as before. Mostly, though, this change is proven by compiling.